The code generation tab's selection summary ("N of M ECUs and N of M messages selected") goes stale. After a database reload or reset, it keeps showing old counts. It should show the current selection after every load and reset. Users need to see what will be generated before they generate it.

Today CodeGenerationPanel refreshes its summary label only on its own triggers. It subscribes to CodeGeneration.StatusChanged but not to the network database's StatusChanged. When GenerationPanel reloads or resets the database, nothing tells the code generation panel, so its label shows the previous selection. The cleanest fix is to have the panel itself listen to projectContext.NetworkDatabase.StatusChanged and call RefreshSelection. Pushing refreshes from every caller that touches the database would miss callers. Switching to the code generation tab in MainForm probably also needs a RefreshSelection, because selection changes made by unchecking items in the database tab may not raise a database status event. Separately, after AutoGenerate on load, GenerationPanel should call UpdateGenerationStatus so its status label reflects the result.

The test builds both panels on one context from a small DBC of two ECUs and one message. It presses Reload and expects "2 of 2 ECUs and 1 of 1 messages selected". Then it presses Reset and expects "0 of 0 ECUs and 0 of 0 messages selected". Covering reset matters as well, so that clearing the database also pushes an update.